When I load an analyzer script, change only its name and save it, the Python body disappears from the file. An analyzer file with no ContentType line also breaks when asked whether it can handle a type. Saving must keep the code intact, and a missing ContentType should just mean "analyzes nothing".

In Save the analyzer writes the header values from ValuesDictionary and then writes this._Code only if it is not empty. The Code property probably reads the body from the file lazily, so an analyzer that was loaded and only renamed still has an empty _Code, and the body is dropped. I can't simply switch to this.Code inside the write, because Save opens a writer on the same path, which probably truncates the file before the body could be read. So I read Code into a local before the writer is created. Separately, ContentTypes indexes ValuesDictionary["CONTENTTYPE"] directly, which throws when the key is missing. I'll go through GetValue and fall back to an empty string, so the split yields no types.

While I'm in this class, the header-reading code leaks the reader when the first line is not the begin clause, so I'll close it in a finally block. In the existing round-trip test I'll rename a copied analyzer, save it, reload it and check that Code is unchanged. I'll also write a file that has a Name but no ContentType and check that CanAnalyze("text/html") returns false. That presumably goes through ContentTypes, which is worth confirming.